The basket setup and the scoreboard digits throw when the basket's renderer has fewer than three material slots, or when the Digits list lacks art for a digit. This aborts the basket display. The basket should still come up with its basket, net and glass materials. A missing digit should simply show blank.

Today the default-appearance code takes the MeshRenderer's materials array and writes slots 0, 1 and 2 directly. The only guard is a comment saying the renderer needs at least three. A renderer set up with fewer slots than the prefab has makes those writes throw an index exception. The fix is to grow the array to three before assigning. Resizing keeps whatever materials are already in the lower slots, and renderers that already have three or more are left untouched. Since the array is probably written back to mr.materials afterward, the new length takes effect on the renderer.

The score display has the same weakness. d2 is capped at 9, but indexing Digits[d2] and Digits[d1] still throws if the list holds fewer entries. ElementAtOrDefault returns null for a missing index, and a null material leaves that digit blank instead of throwing. Tests should cover a renderer with fewer than three slots and a short Digits list.